The spell house fishing page (WP5.1.2) has no automated coverage, so regressions in its flow go unnoticed. We need tests for the child's experience there. A cast should catch the next word, show and speak it, then fly it to its card. Nine casts should cycle through the letter's words, pay the pearl and coins once, and move on to WP5.1.3. A repeat visit should only praise, with no second payout. The language button should switch the shown word and the cards between English and Chinese, and a tapped card should speak both languages.

The test helper class already builds other spell house pages by hand through the `Boot` helpers and drives them by tapping. Its `Tap(Component)` finds the `Button` and invokes `onClick`. `ShellTests` already asserts that WP5.1.2 is the scene loaded next. Nothing exercises that page itself. `WP512Contriller` holds its fish as `GameObject`s, so the tests need a `Tap` overload that accepts a `GameObject`. The component overload can then forward to it, so there is one tapping path.

I plan to build the page the same way as the others rather than loading a real scene. The builder sets `MainLoader.selectedLetter` and creates the root. It fills every field the controller reads: nine fish buttons wired to `OnLetterButtonClick(i)`, the word node with its `letter` image and text, and the two fish sprites. It also adds the language button wired to `OnClikEnglishCchineseButton` with its text, the caught-fish image, the flying word letter, and three cards. Each card gets a `WP512CardPlayAudio` wired to its button. The rod gets a `UGUISpriteAnimation` with body, left and right parts and five frames. Last come a `ButtonManager` and a pearl that starts inactive. The tests read `page.wordCardObjs`, which the builder never assigns. That means the controller probably collects them from `wordCardObj`'s children at start. I still need to check that before relying on it.

A few small helpers keep the tests readable: one reads the caught word's text, one reads a card's text by index, and one casts all nine fish in turn and records each word. The timings come from the pacing the tests assume. A cast takes about three seconds before the word shows, then about two and a half more to fly.

The first test pins the basic cast. The cards start as pan, sad and ham, all hidden. A second tap during an active cast must be ignored: after it, fish 0 is gone and fish 1 is still there. The caught fish is visible mid-cast and gone afterwards. The word "sad" appears with its matching sprite. The sounds come in order: water, "sad" twice (English then Chinese clip), then the fly sound. Only the matching middle card is revealed. No exception may appear in the log.

The second test checks the full cycle. The order runs sad, ham, pan, repeated three times. No scene is loaded until the end. After that, all cards are shown, the learn-word record for house 1 is closed, the pearl is shown, the coin count is 10, and WP5.1.3 loads. The repeat test pre-finishes the record and expects the "你真棒!" message with no pearl, no coins, and still the move to WP5.1.3.

The language test toggles the label between "汉" and "英". It checks that the caught word and all three cards switch to `FileController.getChanise` text and back. It guards against that lookup returning the English word unchanged. Finally it taps a card and expects the English clip, then the Chinese one a second later.